In the main MDI window, two menu items do nothing: "Item code transfer" under the job menu and "Barcode PC" under the WMS menu open no screen when clicked. Also, the stock card (from both the inventory button and the inventory menu) and the check-stock-by-order and check-stock-by-age reports still open the old RENLARIA inventory screens. They should open the CaltaZo versions instead. Users need the dead menu items to open their screens, and all stock screens should come from the same inventory module so the figures agree.

Right now mnuJob_ItemCodeTransfer_Click and mnuWMS_BarcodePC_Click each have a Try block with nothing in it, so a click changes nothing. Every other menu handler in frmMain follows the same steps. It calls CloseAllChildForm, hides ToolStripContainer_main, creates the target form, sets MdiParent to Me, and calls Show. The stock card handlers (btnInventory_Click and mnuInventory_StockCard_Click) and the two check-stock handlers create forms from WMS_STD_RENLARIA_INVENTORY.

For the empty handlers, I fill them in using that same pattern rather than adding a shared helper. All the other handlers are written out in full, and one helper used by only two of them would make the file inconsistent. Item code transfer opens WMS_STD_TMM_TransferCode.frmTransferCode, and Barcode PC opens WMS_OP_Barcode.frmPrintBarcode. Each existing Catch block stays as it is. The barcode handler keeps its comment about passing ex.ToString.

For inventory, I point both stock card entry points at CaltaZo.frmStockCard_V2. The summary on mnuInventory_StockCard_Click says it opens "the same frmStockCard as btnInventory_Click", and that would be stale after the switch. I reword it to "the same stock card" so it stays correct, and I keep both call sites in step. The check-by-order and check-by-age handlers switch to CaltaZo.frmCheckStock_By_Order and CaltaZo.frmCheckStock_By_Age.

Other things need a look. The main project probably has to reference the assemblies that hold CaltaZo, WMS_STD_TMM_TransferCode and WMS_OP_Barcode, if it doesn't already. I should also check that each new form has a parameterless constructor and can be shown as an MDI child. Probably no other frmMain handler still creates WMS_STD_RENLARIA_INVENTORY forms for the stock card, but I should search for any. For testing, a manual pass through the menus should cover these points. Each of the two formerly empty items should open its form as a child, and any open children should close first. The container should be hidden. The button and the menu should open the same V2 stock card. The two check-stock reports should open the CaltaZo screens.